Two problems in the web-access helper. Downloaded images leave a stream-backed Image undisposed after they are copied into a Bitmap, so repeated fetches leak resources. Cookie or header pairs whose value itself contains '=' lose everything after that second '='. Both should be fixed.

The image fetch calls Image.FromStream on the response stream, calls AddCookie with response.Cookies, and returns new Bitmap(img). The intermediate img is never disposed. Because the Bitmap copy is independent of the source, I can wrap img in a using block and still return the copy safely. The existing using on the HttpWebResponse stays as it is.

In both parsing loops each piece pp is split on '=' with no limit. itt[0] is the name that gets compared against the resource strings 13576, 13592 and 13610. The value is probably read from itt[1], so a value like a base64 token with padding, or one holding "a=b", is truncated. Limiting the split to two parts keeps the whole remainder in itt[1] and leaves itt[0] unchanged. A piece with no '=' still gives a single element, which is the same as before. I should confirm how itt[1] is used further down. A test should feed a pair like "key=abc==" and check that the stored value is "abc==".